In HelpWnd, the loop that builds the help title buttons stores each new title item in a local called `text`. The name suggests a string or a label, but the object is the spawned button. That makes the loop easy to misread, especially next to the `.text` assignment on the label. This is part of a wider readability cleanup of UI code. Behaviour must not change.

The loop runs from 1 up to GetHelpCount(). For each topic it adds a child from goTitleItemPrefab under TitleGrid and sets HelpBtn.m_nIndex. It writes the title into the child "Label" UILabel and hooks onClick to _SetSelected. Item 1 is selected and every other item is deselected, and the object is stored in _dic[i]. The object is a GameObject, yet the local is named `text`. It sits on the same line as `UILabel.text = ...`, which invites confusion about what is being assigned.

I'm renaming the local to `titleItem`, a descriptive name that matches the naming cleanups going into the other UI files. It is purely local, so no other references exist outside this loop. I have to catch every use: the HelpBtn lookups, the label lookup, the UIEventListener.Get call, the _SetSelected(…) call for i == 1, and the _dic assignment. I'll leave the existing comments alone, including the one about both click handlers firing and the one about _dic overwriting entries. No test beyond compiling and opening the help window is needed. The first topic should still show as selected, and clicking another title should still move the highlight.